Tile creation in BoardManager casts the result of Instantiate to GameObject, even though tileDark and tileLight can be instantiated with a typed result. The casts are noise and may trigger redundant-cast warnings. They should be cleaned up without changing how the board is built.

BoardManager lays out the board in a nested loop. It picks tileDark or tileLight from the parity of (i + j) / boardSize, then instantiates the prefab at startPos offset by j and i. It parents the tile to holder, names it "Tile_" + i + j and tags it "floortile". Both branches wrap Instantiate in an explicit (GameObject) cast. If tileDark and tileLight are declared as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. I still need to check those field declarations. If either field were typed as plain Object, dropping the cast would fail to compile.

The fix is to remove the cast in both branches and leave everything else alone. That covers positions, parenting, naming (including the unseparated "Tile_" + i + j, so i=1, j=12 still gives Tile_112), tagging and the colour rule. I won't merge the two near-identical branches here, to keep the change minimal. Behaviour is unchanged, so compiling cleanly is the main check. A quick test can also confirm that the tile count and names are the same as before.